When the level turns the aiming arrow off and uses the ball as the start of the aim, a quick flick from the ball does not jump by the whole drag. The jump comes out wrong, and the arrow setting is also lost on every update. Both settings should be honoured so the flick matches the drag.

In the ball-as-start branch, `_firstPos` takes the surface hit point with z set to `_aimCam.nearClipPlane - _aimCam.transform.position.z`. The other touch points come from `ScreenToWorldPoint` using that value as the depth, which puts them at world z equal to the near plane. So the two ends of the swipe sit at different z, and the clamp probably measures that gap as if it were drag, which distorts the force. The fix is to give `_firstPos` the same world z, `nearClipPlane`. Separately, `UpdateForceVisualization` overwrites `_showArrow` with `!InputControl.hasControllerConnection` on every call, which wipes out the value read at Start. I will compute a local flag from `_showArrow` and the controller check instead, so a connected controller still hides the arrow.

The test loads level 9 and sets `showArrow` false and `useAvatarAsStart` true. It presses on the ball, then releases 100 px left and 50 px down one frame later with no move frames in between. It asserts that the translation magnitude is between 14 and 15 and that there are no engine errors.